When saving a batch of sent report rows fails with a concurrency or SQLite error, the send loop keeps going, and the same rows keep coming back in the next pass. The run should stop instead, so that the rows are retried on a later run.

The loop takes a pack of rows matching the "Valid > 1" filter and sets each row's Valid to 0. It then calls DataContext.SaveChangesAsync. A successful save takes those rows out of the filter, and that, apart from cancellation of stoppingToken, is the only thing that lets the loop finish. If the save throws DbUpdateConcurrencyException, the exception is swallowed with no action. If it throws SqliteException, the error is logged and execution carries on. Either way the rows stay at Valid > 1 in the database, the next pass picks them up again, and the loop can spin, most likely resending the same reports, until stoppingToken is cancelled. The comment even says the rows "come back next pass".

The fix is to return from both catch blocks. The run ends and the rows are picked up on the next run. I keep the log call for SqliteException. I am not adding a retry counter inside the loop; ending the run is simpler and the next run already gives a natural retry. The comment needs to say this. A test should force SaveChangesAsync to throw each exception type and check that the method returns after one attempt.